In play mode, holding W as the third-person character does nothing. The motor keeps locomotion state, but nothing turns the input axes into motion, so the character never walks. It should walk forward and sideways with the input, at the running speed (or the sprint speed while sprinting), keep falling normally, and stop when the keys are released. That lets the third person's walk be exercised and checked.

Today UpdateMotor returns early on lockMovement. Otherwise it runs ControlJumpBehaviour, ControlLocomotion, SprintHandler and CrouchHandler. None of them touches the rigidbody's horizontal velocity, and the kit's real movement comes from animator root motion, which this Animator does not play. So the input reaches the motor and goes nowhere. I'll add a step after ControlLocomotion that builds a direction from transform.forward times _vertical plus transform.right times _horizontal. I clamp it to length 1 so a diagonal is not faster. Then I pick the speed: strafe or free, running or sprinting. I write that into rigidbody.velocity's x and z and keep its y so jumps and falls are untouched. Setting velocity each frame, rather than adding force, means zero input stops the character at once. If the rigidbody is null, the step returns and does nothing.

The motor only gets its axes if something feeds them each frame and Init runs. So TPCharacter has to pass UInput's Horizontal/Vertical and call UpdateMotor in Update, and set up the motor at Start if nothing else did. A test should hold W for a number of frames and check forward travel near the running speed times the time. It should also check there is no sideways drift, and that the position stays put after release.